The test comments in the jobs test classes begin with job numbers: "Job 28:" through "Job 33:" in the progress tests, and "Job 11:", "Job 13, the star:" and so on in the card tests. Those numbers refer to a work list from outside the code, which a reader of the tests does not have. They add nothing to the description and will become misleading if the list is renumbered or dropped. Each comment should describe only the behaviour its test checks, starting directly with that behaviour, and keep the rest of the wording and every test unchanged.

Each [Fact] in JobsProgressTests has a short comment above it describing the behaviour it pins down. Examples are the level board ranking, the welcome gift mail going into the bag, achievement progress and reward, the invite code, daily missions and daily sign-in. Each of these comments opens with "Job N:". The same habit runs through JobsCardsTests, where several comments even read "Job 11, too few shards:" or "Job 14, without skill points:". The number there serves only to tie a test back to its parent entry. The numbers point at a planning list that is not part of the code. Once the work is done they are noise at best, and at worst a dangling reference someone will go looking for.

I want to strip the prefix and keep each sentence whole. Where a comment starts with "Job N:", the remainder already reads as a full sentence once I capitalise its first word. For example, "the level board ranks…" becomes "The level board ranks…" and "the welcome gift mail…" becomes "The welcome gift mail…". Comments already starting with an identifier, such as Achievement_Dlg, DayMission_Dlg or DailyReward_Dlg, just lose the prefix. In the card tests the "Job N, qualifier:" forms collapse to the qualifier, so "Too few shards:", "The star:" and "Without skill points:" remain. These still read correctly because they sit right under the test they qualify.

I am not renaming test methods or regrouping tests to replace the numbering. The method names, such as MailAttachmentIsTakenIntoTheBag, already say what each test covers, so the comment only needs to explain the scenario and the data behind it. I am also leaving the class names JobsProgressTests and JobsCardsTests alone. Renaming them would touch test discovery and anything that filters by class, which is more than this cleanup needs. The rest of each comment stays exactly as it is, including the data references like mail.Sheet1 "Gift" and Evolvestone.Sheet1.

The same prefix probably appears in the other Jobs test files, so I will search the test project for "// Job " and handle each occurrence the same way. That way no numbered comment is left behind for some tests and not others. Nothing executable changes, so no new test is needed. The existing suite should build and pass exactly as before, and a final search for "Job " in comments should come back empty.